This form's code has small readability problems that mislead readers. The handler for the measurement nav-bar item is named as if it handled a click, but it is wired to the LinkPressed event. The ROD4plusAscii branch casts the protocol into a local that is never used. The version request sends a bare "V" literal instead of the project's shared command definition. A temporary exists only to be passed on once. These should be tidied so names and code say what actually happens, with no change in behaviour.

Today, when the protocol is ROD4plusAscii, the mode-update switch casts mConfiguration.Protocol to ROD4plusAsciiProtocol and stores it in prot. Nothing reads prot afterwards, so the cast only adds noise and a chance of an invalid-cast exception that the branch does not need. When a version string arrives, the code builds a RODMessage in a local just to hand it to controlTerminalToolbox.RefreshData. I can pass it directly. On the request side, the code makes sure decoding is running, then writes the literal "V" to ProcessDataPort. I want that to go through ConfigurationPortBase.GET_VERSION, so there is one definition of the command. Before switching, I need to confirm that the constant's value is exactly "V". Otherwise the terminal would never get its reply.

The handler navBarItemMsingle_LinkClicked is subscribed in InitializeComponent to navBarItemM.LinkPressed. I am renaming it to navBarItemMsingle_LinkPressed and updating that subscription at the same time. I am not switching the subscription to the Click-style event to match the old name. That would change when the measurement starts, and the point is to leave behaviour alone. If the designer file or any other code refers to the old name, it needs a look too. This fits the same cleanup in the graph window, which drops magic sixes for a named count, and in the dialog whose button handler is renamed to match its button.

A test or manual check should confirm three things. Pressing navBarItemM still starts the single measurement. The version request still sends the same bytes and the toolbox still refreshes. Selecting ROD4plusAscii still enables navBarItemM and navBarItemVersion and auto-hides the process-data panel.